The abandonment test shares a test server with the other final-screen tests. After Ana's team leaves, the finished room keeps its disconnected members, and that leftover state can disturb the tests that run after it. This test should get a server of its own, so that no test depends on the order the tests run in.

Right now WhenATeamsHumansAllLeaveTheOtherClientWinsByAbandonment lives inside the FinalTests class. That class gets its server as a class fixture, so every test in it talks to the same ShortHalvesServer. The abandonment scenario ends with a finished room that still holds the members who disconnected. Because the server outlives the test, the next test in the class can find that room. For example, Peer.JoinFirstRoom or the lobby screen may pick up the stale room instead of a fresh one. That is probably why the shared server makes results depend on test order. I could clean up the room after the test, but that would mean reaching into server state I don't control.

The simpler path is to move the test into its own class, FinalAbandonTests, with its own IClassFixture<ShortHalvesServer>, so xUnit builds a separate server for it. The helper Join is defined in FinalTests, so the moved test calls FinalTests.Join. That helper needs to be accessible from the new class, so I should check its visibility. Apart from that call, the test body itself stays the same. One more check: xUnit may run the two classes in parallel, and both servers must be able to bind without clashing.